The ToXml serialization methods across the generated GeneXus SDT classes use different local variable names for the same objects: xmlWriter, ms, namespaces, xmlWriterSettings and others. This inconsistency makes them harder to read and compare. Align them on one naming convention without changing behavior.

In this file the XML serialization method creates an XmlWriter over a MemoryStream. Its settings omit the declaration when includeHeader is false. It registers sNameSpace under the empty prefix, serializes, rewinds the stream and reads it back as a string. The only thing I want to change here is the writer's local name, xmlWriter, which I will rename to writer. Here the namespaces object is already called ns and the settings object is already called settings. Sibling classes use names like xmlNamespaces, xmlserializernamespaces, xmlWriterSettings and ms, so I am settling on writer, settings, ns and stream everywhere.

I'm renaming in place rather than pulling the logic into a shared helper. That would touch more code and risk changing behavior. The rename has to cover both the declaration and the Serialize call, and I need to check that writer doesn't shadow or clash with any other local in each method. Output should stay byte-identical. A test that serializes with includeHeader true and false should pin that down.